The generated delegate adapters in DelegateFactory push arguments with explicit casts: `(LuaInterface.LuaBaseRef)self` for the bound table, and `(UnityEngine.Object)` for the SkeletonRenderer and RenderTexture parameters. The doc comments then explain why the casts are there. The casts add noise to every CallWithSelf, make the generated files harder to read and review, and repeat a choice the compiler already makes. I want all generated adapters to push these values plainly, with unchanged runtime behaviour, and with comments that describe the overload used rather than a cast.

Every CallWithSelf adapter begins the same way. It calls BeginPCall, then pushes `self` (a LuaInterface.LuaTable) cast to LuaInterface.LuaBaseRef, then the parameters, then PCall and EndPCall. Two adapters, the SkeletonRendererDelegate one and the Action<RenderTexture> one, also cast their Unity parameter to UnityEngine.Object in both Call and CallWithSelf. The comments describe the casts as what selects the table-reference overload and the Unity-object overload. That second overload applies Unity's own null test.

I believe the casts are redundant. C# picks the overload at compile time from the static type of the argument. A LuaTable is a LuaBaseRef, and SkeletonRenderer and RenderTexture both derive from UnityEngine.Object. Without the cast, Push(LuaBaseRef) and Push(UnityEngine.Object) should still be the best matches, because each is more specific than a catch-all object overload. Dropping the cast should therefore emit the same call. The one thing I must confirm before relying on this is the full set of Push overloads on LuaFunction. If there is an unconstrained generic Push<T>(T), it would be an identity match and would win over the base-class overload. That would quietly change which path a SkeletonRenderer takes and lose the Unity null semantics. The file already uses PushValue<T>, PushSealed<T> and PushObject as separately named methods, which suggests Push itself is not generic, but I still want to check that directly. A Push(LuaTable) overload would be harmless: it is still a table-reference push and matches the intent of the comments.

Null handling deserves a thought. A destroyed renderer compares equal to null only through UnityEngine.Object's overloaded operator. That test happens inside the Unity-object Push overload, so it is kept as long as that overload is still selected. The static type of param0 is enough for that. The cast never changed the runtime object, only the compile-time choice. A plain C# null reference resolves the same way either way.

I am not going to keep the casts with better comments, and I am not going to switch to explicitly named push methods. The casts are exactly the clutter the task is about. Renaming calls would be a larger change in the generated surface and would diverge from how the other parameters are already pushed with plain Push. The comments stay, reworded to say which overload the value goes through. That fact is still useful to a reader even without a cast. This includes the class summary on the renderer adapter and the per-method summary on the RenderTexture Call.

These files are generated, so fixing only the output is not enough. The code generator that writes `(LuaInterface.LuaBaseRef)self` and the UnityEngine.Object cast needs the same edit, or the next regeneration brings the casts back. The params-array CallWithSelf variant elsewhere is part of the same pattern and must drop its cast too. Any other generated delegate files built from the same template probably need regenerating so they stay consistent.

For testing, the key property is that each call site binds to the same overload as before. A compile followed by an inspection of the call targets, or a small reflection-based test, would pin that down. At runtime, I would check three things. A delegate built with a self table should deliver that table as the first Lua argument. A SkeletonRenderer event fired with a destroyed renderer should arrive in Lua as nil, exactly as it does now. A RenderTexture action should push the texture as a Unity object.